The NetTcpBinding factory always turns on an ordered reliable session. Mono's WCF has no reliable sessions, so this breaks when the application runs on Mono. Under Mono the binding should fall back to the plain TCP session. Behaviour on .NET should not change.

Right now the method that builds the NetTcpBinding always assigns an OptionalReliableSession, with Enabled and Ordered set and a ten-minute InactivityTimeout. Mono's WCF has no reliable sessions, so this configuration probably fails when it is set or when the channel opens under Mono. Mono can be detected with the check for the Mono.Runtime type, which the drive-detection code also uses now. When that type is absent, the binding keeps the exact same settings as today. On Mono, ReliableSession stays at the binding's default, which means the plain TCP session. The inactivity drop after ten minutes then no longer applies.

I'm moving the ReliableSession assignment into its own static method, SetReliableSession. My reasoning is that if OptionalReliableSession is missing on Mono, keeping it out of the main method may stop the runtime from resolving it while compiling that method. Whether that is actually needed on this Mono version still needs checking. Tests should confirm that on .NET ReliableSession stays enabled and ordered with the ten-minute timeout, and that on Mono creating the binding succeeds.